The UI test harness cannot yet drive the device-list screens. A test needs several things it lacks today. It has to see every message the status bar showed during an action, not only the last one. It has to select rows in a list view by their text and read a column back. It has to open the port reliably even when another tab is active. The recorded dialog messages also contain entries for non-message windows such as file or add-device dialogs, which clutters assertions. These gaps block writing tests for heard devices, the main list, saved lists, slaves and interfaces.

The harness wraps the Garvevia form. Through a timer it answers dialogs and records every newly visible form other than the Garvevia form itself into Messages as its title plus the value of msgbox_text. When that field is absent, it records the title followed by an empty text. That means windows like AddDeviceDlg or file dialogs end up in Messages as title-only noise. I will record only when msgbox_text exists. The answer queue and the automatic OK press stay as they are.

For list tests I need three more things. The status label TslResult is overwritten in quick succession, for example a "device already in list" notice followed by a later result. Reading Status once after a click would lose the earlier text. So I will subscribe to its TextChanged in the constructor and append each text to a Statuses list. Tests can then check for a message with Contains. It has to be hooked before Form.Show so nothing is missed. Open clicks btnScanPort and btnOpen, which probably live on the main tab. A test that has already switched to tabList and reconnects would fail, so Open should select tabMain first.

I will also add two static helpers for ListView. Select marks as selected every item where any subitem's text matches one of the given strings, and deselects the rest, so an earlier selection does not carry over. Column returns the text of one subitem index for all items, in display order. That lets tests assert exact order, including sorting. Tests should pin down the read, delete, move and clear flows on the temp and main lists. They should also check that a duplicate address produces the status message and that the file import skips bad lines.